The replay-recording tests do not exercise the real game. Today they build a bare camera and call the recording manager directly: start recording, stop it after a delay, show the video. That only proves the manager works when invoked by hand. It says nothing about whether a football match against the AI actually starts a recording, or whether a goal stops it and offers the watch-replay button. The tests should play through a real match on a supported phone and on an unsupported one. Then a broken connection between gameplay and recording fails a test.

Right now both tests build a lone "Main Camera" with a Camera and an AudioListener, fetch RecordingManager.Instance, and drive it by hand. The iPhone test calls StartRecordingVideo, waits 90 frames, calls LateStopRecording(0.3f), waits 30 frames, then ShowRecordedVideo. The Android test does much the same with StopRecordingVideo. A comment admits the match start and end are really driven by BaseScene and FootballScene calling the manager. The tests skip that link entirely, which is the part most likely to break unnoticed.

So I want the tests to boot an actual football match. I'll replace the camera helper with a StartMatch(platform) helper. It sets StandInHost.Platform, registers the football prefabs through MatchScene, boots, and fills GameManager's matchSettings: Football mode, the MatchScene level and car ids for both players, and p2AIOn set to true. Then it builds the scene with MatchScene.BuildFootballScene. The built scene already has a main camera, so instead of making my own I add the AudioListener to Camera.main, since the plug-in records what that listener hears. After a few frames I dismiss the help splash with OnTutorialButtonClick and let 90 frames run, so the match is genuinely under way and whatever starts recording has had its chance.

For the end of the match I'll write a second helper, ScoreAndWatchReplayButton. It finds the ScoreCounter, pushes its ball's Collider2D into MatchScene.Goal(1) via MatchScene.Enter, and steps with StandInHost.StepUntil until GoalMenu is active. The step limit is 600, and I assert the wait succeeded rather than assuming a frame count. It returns the Buttons/WatchReplay object under the goal menu. The menu opens a moment after the goal, so a fixed frame count here would be fragile; polling is the right shape.

In the iPhone test the assertions then follow the player's view. Recording is on after the match starts and off after the goal. The watch-replay button is active, and calling ui.SceneScript.PlayReplay, which is what that button does, loads ReplayScene with the canvas and player. I'm calling the handler rather than simulating a click. Reproducing a UI click through the event system is probably more machinery than it's worth. The rest of the test, the export and the share check, stays as it is.

On Android I start the same match and assert IsSupported is false, nothing is recording, and the watch-replay button is inactive after the goal. I also assert ReplayScene never appears in the load history and no faults are logged. That pins down the degraded path: an unsupported platform must hide the option, not show a dead button.

Because the football scene now gets built, the fixture's Dispose must call MatchScene.Forget alongside NewPlayerRun. Otherwise scene state leaks between tests. I should check whether Forget needs to run before or after base.Dispose; calling it before seems right, since base disposal probably tears down the host. The old recording-manager calls go away, so the direct IsSupported assert on iPhone goes too, because the recording state itself shows support.